When the add-in registers itself on Mono, the SolidWorks add-in key values (default value, Description, Title) should actually be written to the on-disk registry store, not just held in memory. The test should fail whenever those values never reach disk.

Right now `RegisterFunction` calls `CreateSubKey` and `SetValue` for the unnamed default, Description and Title, but never closes or disposes the returned `RegistryKey`. Under Mono the registry is file-backed, and the values probably only get written to values.xml when the key is flushed or closed. The existing test reads the key back through `Registry.LocalMachine.OpenSubKey` in the same process, which may be served from memory, so it can pass even when nothing is persisted.

I'll wrap the created key in a `using` block. I prefer this over an explicit `Flush`, because the handle is also released if a `SetValue` throws. In the unregister path, the key opened for the existence check is also never closed, so I'll keep a reference and `Close` it before `DeleteSubKey`. The test should read the Mono store directly. That file is under /etc/mono/registry/LocalMachine, at the key path lowercased with slashes in place of backslashes. The test should assert that it contains the attribute's Title.